In the designer, changing a component's design size or design row count does not update its minimum size to the new value. The minimum size stays one edit behind and reflects the previous setting. Designers should see the value they just typed take effect at once.

Both setters in this component, the one for `_designRows` and the one for `_designSize`, call `FormAero.SetMinSize` in design mode before storing the incoming value. Each passes the backing fields, so SetMinSize always receives the old size and the old row count. The minimum size therefore lags one assignment behind, and the value just entered only takes effect on the next edit. One fix is to store the field first and then call SetMinSize. I would rather keep the existing order and pass `value` in the parameter slot that belongs to the property being set. That keeps the field unchanged if SetMinSize throws into the catch that calls `Messages.ShowErrorForm`. It also matches the form I am giving the other components.

The rows setter must still pass the current `_designSize`, and the size setter must still pass the current `_designRows`. Only the argument for the property being set changes. The sibling components have the same stale-argument pattern in their `_designSize` setters. Some of them also carry comments that describe the one-behind behaviour, and those comments need to go or be reworded. A test in design mode should set DesignSize, and separately DesignRows, and check that the minimum size reflects the new value straight away.